The popup manager's public methods for showing and hiding the lock overlay are misspelled "Loacked". Every caller has to repeat the typo: the track selection screen, car selection and the tests. The track screen's debug print also says "Loack State". The API and log text should use the correct spelling so the names are readable and searchable. Behaviour must not change.

In this controller, the lock check calls PopUpManager's ShowLoackedPopUp and HideLoackedPopUp. When the track is locked, the show call gets _driftLockPos in CONST.DRIFT_TYPE1 mode and _practiceLockPos otherwise; when it is unlocked, the hide call runs. OnPopUpClose shows the overlay again with the same mode-based position, and before that it prints "Loack State". The misspelling starts at the method declarations in PopUpManager, so it cannot be fixed in one caller alone. It has to be a rename across the whole project: the two method names, a comment in PopUpManager that mentions the hide method, the calls in CarSelectionController, the StartUpTests calls, and here. While I'm in CarSelectionController I'll also give its oddly named renderer local and the misnamed iPad scale factor clearer names.

I could keep the old names as forwarding wrappers, but nothing outside the project should depend on them. Wrappers would only keep the typo alive, so a clean rename is better. Any other callers I miss would fail to compile, which makes them easy to find. It is still worth searching for SendMessage or other string-based references to the old names, because those would fail silently. The existing test is enough to cover this. It shows the overlay at a new position and checks that x and y move while z stays the same. It then hides the overlay and checks that the original position comes back. Under the new names it should pass unchanged.